When several screens are in use, changing the desktop style, a component option, or a component's visibility on the main desktop also reaches widget windows that belong to other screens. Those screens keep their own profiles, so they should not silently take on the main desktop's settings, and a main-desktop toggle should not treat an open widget on another screen as the one to close or keep. What is wanted: style, experience and visibility changes made for the root desktop touch only its own windows, and a style change still refreshes the other screens' widgets according to their own profiles.

Today `ApplyDesktopStyle` walks every entry in `_widgetWindows` and pushes `_state.Style` into each one, keyed partly by the primary todo id from `ScreenProfileAccessor.GetPrimaryTodoId`. `ApplyDesktopExperience` hands `_state.DesktopExperience` to every `InformationWidgetWindow`. The visibility sync looks up "the open window" for a component kind with `FirstOrDefault` over the same whole list. That list evidently also holds the windows the multi-screen host opened for secondary screens, so root-desktop settings bleed into them, and the visibility check can match a secondary screen's copy. It then decides that a component is already open on the root desktop when it is not, or it closes the wrong window.

The fix I want is a single predicate, `IsPrimaryScreenWindow`, that asks `_multiScreen?.IsSecondaryWindow(window)` and counts a window as primary unless that returns true. When there is no multi-screen host, every window stays primary and single-screen behaviour is unchanged. I apply it as a `Where` filter in all three places rather than keeping a separate primary list, because the windows already live in one collection and the host already knows which ones it owns. I still need to confirm `IsSecondaryWindow` exists on the host with that shape.

The other screens should not simply be skipped on a style change. The shared component look changes, and their widgets may still show the previous shared look. So after the primary loop I call an `ApplyDesktopStyleToOtherScreens(previousStyle)` step that lets each screen reapply using its own profile. That method has to exist or be written in another partial part of `App`, and I have to check that it exists. Tests should cover three things. A style change leaves a secondary window's appearance to its profile. `ApplyDesktopExperience` skips secondary information cards. Hiding a component on the root desktop closes only the root window, even when a secondary screen has the same kind open.